The detail settings view model exposes the "replace all existing details" option under a misspelled name, ReplaceAllExisitngDetails. The model it saves to and loads from already spells the same setting correctly, so the two disagree. The typo also turns up in the drafting-view copy code and its documentation. The option should carry the correct spelling, ReplaceAllExistingDetails, everywhere it is exposed, including the registered dependency property name. The aim is for search, bindings and the model mapping all to line up under one name, with no change to how the option behaves.

DetailSettingsViewModel registers a bool dependency property under the string "ReplaceAllExisitngDetails". It exposes it through a CLR wrapper of the same misspelled name. When settings are written out, the misspelled property is copied into model.ReplaceAllExistingDetails. When settings are loaded, it is read back from there. So the typo exists only on the view model side. The drafting-view copy routine in another class reads viewModel.ReplaceAllExisitngDetails in its solving-run branch, and its doc comment repeats the misspelling.

I want to rename the static field, the registered name string and the CLR wrapper together. For a dependency property, the name passed to DependencyProperty.Register should match the wrapper's name. Renaming only the wrapper would leave the registered name out of step with it. I considered keeping the old name as an obsolete forwarding property, but the callers appear to be inside this project. An alias would only keep the misspelling alive, so a clean rename is better. The model's property is already spelled correctly and stays as it is.

The compiler catches every C# reference, so the save and load mappings and the IsSolvingProcess check in the copy routine all have to move to the new name. The one thing it does not catch is a string-based binding. Any XAML Binding whose Path uses the misspelled name, probably on the checkbox for this option, would fail silently at run time and leave the checkbox disconnected. I still need to search the XAML, and any other string lookups, for the old spelling. Persisted settings are probably unaffected, because the stored value goes through the model's existing ReplaceAllExistingDetails field. Still, it is worth confirming that nothing stores settings keyed by the view model's property name. The doc comment in the copy routine gets the corrected name as well.

A test should set ReplaceAllExistingDetails on the view model and save it to the model. It should then load that model into a fresh view model and check that the value round-trips for both true and false. A second check should confirm that the dialog's checkbox still toggles the property. A third should confirm that a solving run with the flag set still replaces the conflicting drafting views without asking the user.